The tutorial tests reach past the interface. They call handler methods on panels and rooms directly, such as the room panel's bee-add, upgrade and close handlers, the upgrade panel's close handler, the end-of-day handler with a flag, and set the room or location by index. A test can therefore pass while the actual button is missing, unwired, named wrongly or not interactable. The tests should drive the game the way a player does, by pressing the named buttons in the built scene and opening rooms and locations through the same route a player uses. A broken wiring should then make a test fail.

Right now the tutorial tests call handler methods directly. They use RoomPanel.BeeAddButton(), RoomPanel.PanelCloseButton(), play.Canvas.GetUpgradePanel().UpgradeRoomButton() and InterfacePanel.EndDayButton(true). Rooms are opened with RoomPanel.SetRoom((int)type) and locations with RoomPanel.SetLocation(0). None of this touches a Button. The onClick wiring in the scene builder, the object names and the interactable state are never checked. The same file already reads Play.Field<Button>(..., "BtnUpgradeRoom").interactable in one place, which shows the tests can reach into the scene's buttons when they want to.

The fix is to press buttons. Where a panel owns the button as a serialized field, I click it by its field name on the owner: "BtnBeeAdd", "BtnBeeRemove", "BtnBeeAddAll", "BtnBeeRemoveAll", "BtnUpgradeRoom" and "BtnResearchRoom". Buttons that no panel field holds, such as "RoomCloseButton", "UpgradeCloseButton", "EndDayButton" and "TrainingFlightButton", I click by object name. The scene builder is gaining close buttons like "UpgradeCloseButton" for that reason. Opening a room or location also goes through a Play helper, so every test opens them the same way. Each helper probably still needs a look at how it resolves its target.

The other approach the code suggests is to keep calling handlers and add wiring asserts beside them. I'd rather not. That doubles every step, and the assert could still check a different button from the one a player presses. Invoking onClick through the real Button covers wiring, naming and the handler in one step. I also want the click helper to respect interactable and active state, so a disabled button doesn't fire. Otherwise a tutorial step that is meant to block input would look like it works. Whether the helper does this still needs checking.

The tutorial gating makes this matter. Several tests check that an action is refused in a given phase. Examples are pressing end-day before the right phase, adding bees to security, and removing bees from the control room until one stays. Previously EndDayButton(true) passed an argument that a real click supplies through the wiring. Now "EndDayButton" goes through the wired call, which the scene builder sets up with a true argument. Because of that the assertions about DayNum staying at 1 and the assistant panel staying hidden should still hold. One step still calls MarketButton() on the interface panel directly. I leave it for now and should check whether the scene has a matching button.

The other test files need the same treatment. The hive and room tests switch to the same helpers with the same names, so every suite drives the UI one way. The scene builder needs every clicked name to exist under its panel: the close buttons for the upgrade, goal, artifacts, settings, science and new-chapter panels, and a labelled upgrade button. Clicking by object name across the whole canvas could hit a duplicate name, so names like "RoomCloseButton" and "UpgradeCloseButton" need to be unique.

The tests should keep their current assertions and now fail when wiring breaks. After the production upgrade, RoomLevel is 2 and the upgrade panel is closed. With no parts, the upgrade button is not interactable, and closing by button moves the phase to RESEARCH_ADD1 with the level still at 1. The location gets two bees, the control room keeps one bee, and Debug.ErrorCount stays 0. An error from a missing object name would then show up either as a failed lookup or as that count.